The toggle button only updates its look (background image, up/down arrow icon, and the open-state border on every side except the bottom) when it is clicked. If code sets or binds IsToggled directly, for example to open the panel at startup or to sync it with other UI, the state changes but the button still looks closed, or still looks open. The button's appearance should always match IsToggled, however the value is changed, so users see the real state.

At present the visual update lives inside SwapToggleStatus. That method flips IsToggled and then, based on the new value, sets the stackPanel background, the arrowIcon source and the border thickness. IsToggled is a dependency property with a change callback, but that callback only raises the button's IsToggledChanged event. Any assignment that does not go through SwapToggleStatus, such as a binding, a style setter or code setting IsToggled, changes the state and leaves the visuals out of date.

The fix is to move the visual logic into a private helper and call it from the property-changed callback with the new value. Every path into IsToggled, including SwapToggleStatus, which just inverts the property, then goes through one place. I could instead call the visual code from every setter or keep a copy in SwapToggleStatus, but the callback is the one spot WPF guarantees to hit on a real value change. The comment about the (1, 1, 1, 0) thickness moves with the code. The helper must run whether or not anything is subscribed to IsToggledChanged, so I place the call after that event check, not inside it.

One edge case: the callback fires only when the value actually changes. If the property's default is false, the initial closed look has to come from the XAML or the constructor. That still needs a check, to make sure the control does not start with an open-looking border. A test should set IsToggled directly, true and then false, and check the arrow icon, background and BorderThickness each time. It should also check that SwapToggleStatus gives the same results.